When the helper is already running and a user clicks another dsud:// link, a second copy may start and keep the task to itself. The running helper never receives it. The second start should detect the running helper, pass the link to it and exit. The task should then appear in the first helper's task list and that helper should switch tabs to show it.

Startup decides whether a helper is already running by trying to take the loopback UDP port `Config.UdpPort`. If that fails with a `SocketException`, the new instance sends its start arguments to the owner through a `UdpClient` and gives up. The check relies on the bind failing. Creating the receiver with the endpoint constructor gives me no explicit say over address reuse, so a second bind probably can succeed, and the second start then believes it is the only helper. I will create an unbound `UdpClient`, set `ReuseAddress` to false on its socket, and bind it myself. The port can then have only one owner. Because the client object now exists before `Bind` can throw, the catch block has to close it and set `udpReceiver` to null, or the half-made socket leaks.

The test starts a second `HelperForm` on its own thread with the same `DbPath` as the host and passes it a base64 dsud:// link for `hand.bin`. It checks three things. `Start` returns false. A `UcTaskPanel` whose `TaskFileName` is `hand.bin` appears in the host's `TaskPanels` within the wait. `tabControl1` in the host has index 1 selected.